The QoS ports grid on the switch config tab shows wrong or empty ingress/egress rate-limit values. The QoS response delivers rate limits in their own list, separate from the port entries. Each port row should show the rate limits that belong to its port number.

Right now the QosPortRow projection copies IngressEnable, IngressRate, EgressEnable and EgressRate straight off each entry in result.Ports. The rate-limit data actually arrives in a separate collection, result.Rate, keyed by port number. So the grid reads the rate columns from the wrong place. I could fold the rate fields into the port entries when the response is parsed. Joining at the point where rows are built is simpler, because that is where both lists are already at hand.

For each port I look up the entry in result.Rate whose Port equals p.Port, using FirstOrDefault, and use null-conditional access. A port with no rate entry then gets null in those four columns instead of throwing. That needs the QosPortRow rate properties to be nullable, which I still have to check. The port model's rate fields probably have to go as well, and that needs a look at the other files. The lookup is linear per port, which is fine for the port counts involved. If duplicate port numbers ever appear in result.Rate, the first one wins. A test should check that rate values land on the matching port even when the two lists are in different orders, and that a port missing from the rate list shows empty values.